The purchase-invoice row colouring depends on a shared settled-invoice colour that the project probably can no longer resolve, so this file does not build. Settled invoices, those with zero balance, should still get their own highlight colour, and the other row colours should stay as they are.

Today the row colouring checks `FMTable` for "Doc_PurchaseInvoice". When `AlivedSumOnBalance` converts to exactly 0, it sets `DGV.SpecialBackColor` to `Utils.Definitions.AlivedOrder`. A balance whose text differs from `SourceSumma` gets Lavender, and any other balance gets a light blue. The only outside dependency in this path is that shared colour. Unlike the other references to `Utils.Definitions` elsewhere in the project, which name `TDataSetStruct` and are still used, it probably no longer resolves, and I still need to confirm that. The other files deal with this by declaring what they need next to where it is used, for example nested `Definitions` or `CachedData` classes.

I will do the same here with one private static readonly Color named `AlivedOrder`, set to RGB 198, 239, 206 (a light green), and point the zero-balance branch at it. A whole nested class for a single value is more than this needs. The Lavender and light-blue branches and the exact comparison against 0d keep their current behaviour. A test should check that a purchase-invoice row with a zero balance gets exactly that RGB value, and that the other two cases still produce Lavender and light blue.